When the diagnostics screen reloads the temperature sensor data, the table of the five sensors does not show the new values. The grid should update as each sensor entry is replaced, so that the user sees current readings and does not have to reopen the view.

At present the Diagnostics constructor makes curDatT a plain array of five CurDatTSteam objects, numbered 1 to 5. As I understand it, the loading code, probably DataConvert.FromL, replaces the elements one index at a time. When an array slot is assigned, no collection-change notification fires, so a bound table keeps showing the old objects. I could raise a property change on curDatT after the load, or rebuild and reassign the whole array. Using an ObservableCollection<CurDatTSteam> is better, because each indexed replacement then raises a Replace event and the table sees every sensor change.

The constructor now fills the collection with Add in the same loop of five. The indexer assignment still compiles against the collection. Code that uses .Length or passes curDatT as an array has to move to Count or IList, so I need to look for those callers. A test should replace one index and check that CollectionChanged fires once with the new item.